The import and export routines in this loader class each declare an exception variable at the top of the method and set it to null. Each catch handler then copies its own exception into that variable before using it. These outer variables are never used for anything else, so every method carries dead declarations and a pointless copy step, and the catch variables end up with unclear names such as exexc1 and exexc2. I want the exception handling reduced to the plain form, with the traced messages, output window text and 99 return codes left exactly as they are now.

Across the methods in this class, the pattern is the same. A method-level System.Exception is declared, usually named exc and once named e, and it is nulled, sometimes twice in a row. Each catch clause binds the real exception to a throwaway name such as exexc, exexc1 or exexc2, assigns it to the outer variable, and then reads only the outer variable. In the method that adds the version record, there are even two outer locals, exc and exexc, one for the inner catch and one for the outer. Nothing after any of these catch blocks reads the outer variable. It exists only to be written and then immediately read inside the same handler.

The cause is a coding habit, not a bug. Still, it makes the handlers harder to read, and it suggests a variable lifetime that doesn't exist. A reader has to check whether exc is consulted after the try to decide the return value, and it isn't. The return codes come entirely from the rtn and status bit-ors.

My plan is to delete the method-level declarations and their null initializers, and to bind the catch parameter directly under the name the handler body already uses. That way the body of every handler stays textually identical: Trace.WriteLine with methodIdentity and the message, the outputWnd.AppendText calls where they exist, and the | 99 on rtn or status. The alternative would be to keep the outer variables but drop the catch-side names. That would be impossible, because a catch clause must bind something in order to read the exception. Renaming the uses to exexc everywhere would touch far more lines for no gain. In the version-record method, I give the inner catch the name exc and leave the outer one as exexc, because its body already says exexc. The two names differ, but both are local to their own handler, so that is harmless.

There are scoping edge cases to check. C# forbids a catch variable that shadows a local of the same name in an enclosing scope. Removing the method-level exc and e is therefore what allows the catch variables to take those names. In the CSV record methods, an inner catch and an outer catch both become exc. This is legal, because the inner catch sits inside the outer try block, not inside the outer catch block, so the scopes don't overlap. I also need to confirm that no code later in each method, beyond the handlers, still refers to the removed locals. The compiler will report any such reference, so a clean build is the real check here.

Nothing outside this class should need to change, since these are all method-private locals. The comments in the handlers describe behaviour that stays the same, so they can stay as they are.

Tests should show that behaviour is unchanged. When an export or validation step throws, the output window should still show the message and the status should include 99. When the import log cannot be created at the fixed path, the two trace lines should still be written and rtn should be 99. When a column mapping fails, the row should still be returned with a column error. When the exam-level check, the plot, setting or design passes, or the observation import throw, each should still trace the message and return 99.